Config values with decimals break on machines whose system locale uses a comma as the decimal separator. There, a float or double is saved as something like "1,5", which cannot be read back reliably. Vector2 and Vector3 values are stored comma-separated, so their saved text becomes ambiguous. Saved files should look the same and load the same on every machine, whatever its regional settings. Separately, unregistering configs leaves the cached field data behind, so a later registration can pick up stale entries. Unregistering should fully reset that state.

Today the float and double decoders call float.Parse and double.Parse with no format provider, so they use the current culture. The matching encoders call target.ToString(), which is culture-sensitive too. The Vector2 and Vector3 encoders build "{0},{1}" and "{0},{1},{2}" with string.Format and no provider. Under a locale like German, each component is written with a comma decimal, and that collides with the comma used to separate components. A file written on one machine then fails to parse, or parses wrongly, on another. Every number that reaches the file has to use one fixed format, and the invariant culture is the natural choice.

I could change the thread's current culture during save and load. That would reach into global state and affect unrelated code, so I'll pass CultureInfo.InvariantCulture at each call site instead. For the encoders I cast the boxed object to float or double first, because object.ToString() has no overload that takes a provider. The integer encoders and decoders are not affected by decimal separators, so I'm leaving them alone. The Vector2 and Vector3 decoders, and the Color encoder and decoder, still need a look. Whether they are already culture-safe depends on how they parse and format their components, probably through float.Parse or string.Format. Files already saved with comma decimals on such machines won't load under the new format, which is an accepted break.

UnRegister currently clears m_resgiterConfigs but not m_configFields, so cached field information survives an unregister. It should be cleared as well. For tests: set the culture to one with a comma decimal, round-trip a float, a double and a Vector3 through encode and decode, and check both the exact text (for example "1.5,2.5,3.5") and the values. Also check that after UnRegister no field entries remain.